The task-awards dialog always closes after the same fixed delay, even when a reward animation runs longer. Long animations get cut off before the player sees them finish. The dialog should stay open until the longest reward animation has ended, and never close sooner than today's delay.

In onAwardsGot I unsubscribe from ClientEventManagerAwards.onAwardsGot and call tweenResources for each of the three award slots. Then I schedule closeDlg with TweenUI.waitAndDo using WAIT_BEFORE_CLOSE. The existing comment says wait_time holds the longest reward animation, yet the close delay ignores it. That is the cause: whenever an animation outlasts WAIT_BEFORE_CLOSE, the dialog closes over it. tweenResources probably raises wait_time to the longest tween it starts, but I still need to confirm how it updates the field.

I will pass the larger of WAIT_BEFORE_CLOSE and wait_time to waitAndDo, and fix the comment to match. I am not replacing the constant with wait_time alone, because then a dialog with no award shown, or only short tweens, would close almost at once. I also reset wait_time to zero before the three calls, so a value left over from an earlier use cannot stretch the delay. A test should check two cases. A long reward animation delays closeDlg until that animation has ended. When all animations are short, the delay stays exactly WAIT_BEFORE_CLOSE.